The reflection-based property copy misbehaves on some object graphs. It reads a destination property against the source object, which can throw or pick up the wrong value. It also recurses into strings, property-less values, self-references and objects already being copied, which risks endless recursion. Such values should be assigned directly.

Inside the property loop, the try block calls destinationProp.GetValue(source, null). That is a PropertyInfo from the destination's type applied to the source instance. When the two types differ, the call throws and the catch hides it. When they match, it still reads the source's value where the destination's is probably meant. I'll call GetValue on destination. The variable keeps its name, sourcePropValue, which I find unclear, so I need to check how it is used further down.

The second problem is in the branching on destinationPropValue. Lists are handled element by element. Anything else falls through to the else branch, which probably recurses. That recursion is wrong for a string, for a value whose type has no properties, for the source object itself, and for anything already in callStack, because the last two form cycles. I'll add a branch before the else that assigns such a value straight to destination with SetValue. This reuses the existing callStack rather than adding a separate visited set. A null value still falls through to the else branch as before.

Tests should cover a class whose properties include a string, a self-reference and a parent/child cycle, and check that the copy finishes with those references assigned. They should also cover source and destination of different types that share a property name.